The tests for the claims-by-sample screen read the claim rows straight off the page that UN1102.aspx returns. The screen probably no longer lists any claims until a sample group is picked from its sample-group dropdown, so the rows the tests look for (B2-VS-2003, 2004, 2005, 2006 and others) are missing and the reopen, unlock, delete and mass-delete tests fail. Each of these tests should land on the claims of the Medical sample group (group 1) before it inspects the list. That way they check the claim behaviour again, not an empty screen.

Right now four places load the list and use the returned HTML at once. Two go through `Menu(site, "Claims by Sample")` or `site.Get("UN1102.aspx?MenuTitle=Claims by Sample")`. Two re-fetch it with `site.Get("UN1102.aspx?MenuTitle=x")` after a save or delete. That HTML is then searched with `Target` for row buttons such as `lbt_Unlock` and `lbt_Reopen`, or checked with `Site.Text` for claim numbers and statuses like "Error Review". If the page shows only the sample-group selector and no claims, every one of those lookups comes back empty.

The fix is to do what a user would do: after the page loads, choose a group in `dd_SampleGroup`. That causes a postback. I do it with `site.PostBack("dd_SampleGroup", "", F("dd_SampleGroup", "1"))` and use the HTML it returns as the list. Group 1 is Medical, which is probably where the B2-VS fixture claims sit. I still need to check that against the seed data. I could copy that postback call into each test. I put it in one small static helper beside `Target` instead, with a doc comment naming the group, so the group choice lives in one place. The helper takes the freshly loaded page as an argument, so each call site still reads as "load the screen, then filter it". The postback itself acts on the site's current page, so the load has to happen first, and passing it in keeps that order visible. The parameter is unused in the body. That is acceptable for clarity, but I should not pretend the helper parses it.

Edge cases: the re-fetches after saving a reopen and after the delete-with-replacement flow must also go through the helper. If they don't, the assertions that B2-VS-2009 is gone and B2-VS-2006 is present would pass or fail for the wrong reason. Filtering is per page load, so it has to be applied again every time. The mass-delete step later re-reads `site.Html`, and I should make sure that page is also filtered or is reached from the filtered list.

The tests themselves pin the behaviour. After filtering, the list must contain "Sam Placeholder" and the expected claim rows. After reopen, B2-VS-2003's row must show "Error Review". After delete, the replaced claim must be absent while its replacement remains.